The missing-data report has no dataset to bind to. It needs the logo and, for vibration channels, tacho channels and regime parameters, the names of every parameter that has no measurement, listed in the inspection's order. Without this, the printed report cannot show which readings are missing.

The report form already reacts to its settings through UpdateControlElements, and FillReportParams writes the logo into a ReportPics row. What it lacks is a typed dataset built from m_Data. The new MissingDataDS gives a ReportPics table plus Vibro, Tacho and Regime tables, each with a single Name column. I build one instance and add exactly one ReportPics row with a null logo, which becomes DBNull, so FillReportParams has a row to fill. Then I walk m_Data.VibroChannels, TachoChannels and RegimeParameters in their own order and add one row per parameter name.

I keep this in its own method rather than inside FillReportParams, so the data stays apart from the parameter handling. An empty list just leaves its table empty. A test should check one ReportPics row, row counts equal to each list's length, and names in order.